Entity key columns are named inconsistently: most entities expose a key called after the entity (qtyId, BundleItemId, ReturnTypeId and so on). The view viewProductsForTransfer is worse: it carries a separate viewProductsForTransferId key alongside a plain Id column. Every entity should expose its key as a single column named Id, so shared code can treat keys uniformly.

Today viewProductsForTransferDataRow declares three columns. viewProductsForTransferId is built with the key flag set to true. Id and ProductId are ordinary long columns. So the row has two id-like longs, and only the one named after the entity counts as the key. The other entities in this group, such as qty, EmailConfig and procStoreSales, have just one key column named after the entity. My plan is to rename those keys to Id. For this view an Id column already exists, so renaming the key would collide with it. Instead I will drop viewProductsForTransferId, property and EntityColumn both, and make the existing Id carry the key flag. I will keep the single true argument, as procStoreSales does, rather than the two-flag form the tables use, since a view probably has no generated key. I am also adding the RT2_5.Models.Interfaces using, to match the other files. What it will be used for still needs a look.

Any caller that reads viewProductsForTransferId or viewProductsForTransferIdEntityColumn will stop compiling and needs a look. So will any query that names it. I am assuming the view's Id is really unique per row. That needs checking, or keyed lookups and caching could merge rows. A test should check that Id is the key column of viewProductsForTransfer, that no viewProductsForTransferId column remains, and that ProductId still reads correctly.